When a user edits a food entry and takes more than one new photo in the same visit, only the entry's current picture is treated as part of that visit. Any other temp photos taken for the entry don't show in the entry's photo strip. Saving gives a lasting name only to the current picture. Cancelling deletes only that one and leaves the rest behind as temp files. Every photo taken for the entry during the visit should appear alongside its saved photos. All of them should be kept when the user saves and all removed when the user cancels.

Right now the entry-photo handling knows about exactly one temp file: `entry.Picture`, when it starts with `TempPrefix`. `EnumerateEntryPhotos` appends that one file to the lasting photos. `SaveTempPicture` moves that one file to the name without the prefix. `CancelTempPicture` deletes that one file and clears `Picture`. When the user takes a second photo, `Picture` moves on to the new temp file, and the earlier temp file is forgotten. It isn't listed, isn't kept on save, and is left over on cancel. The earlier file keeps its prefixed name in the picture folder, so it can still be found there.

So I want one place that answers "which temp photos belong to this entry in this visit". The answer is the files in the picture folder that start with `TempPrefix` followed by `Prefix(PhotoClass.Entry, entry.Text)`, plus `entry.Picture` if it is a temp file that exists. I dedupe the result, because `Picture` is usually also one of those files. I'll split the folder scan out of `EnumeratePhotos` into a private `Enumerate(prefix)` so the same scan serves both lasting and temp names. It keeps the existing rules: a missing folder yields nothing, zero-length files are skipped, and results are sorted. I'll call the temp list `TempPhotos`. I could have tracked the temp names in memory on the page model, but the file names already carry the grouping, and scanning the folder also survives the page being recreated.

Edge cases. On save, each temp file is moved to the name without the prefix, and `entry.Picture` is updated only if it pointed at that temp file. A picture that already has a lasting name stays as it is. On cancel, every temp file is deleted, and `Picture` is cleared only when it was a temp name; previously it was cleared whenever it started with `TempPrefix`. Cancel no longer deletes a temp picture that doesn't exist, because `TempPhotos` filters those out. The temp list is materialised before the loop, so moving or deleting files doesn't change what is being iterated. The `StartsWith` test is culture-sensitive string comparison, the same as before. One more case: if the entry's text changes during the visit, temp files saved under the old name won't match the new prefix. That needs a look at how temp photos are named.

Outside this file, the page model and photo page probably already route through `EnumerateEntryPhotos` and these save and cancel calls. I still need to check that taking a picture from the food item page writes a temp file under the entry-name prefix, so the scan can find it.

The entry-photo test should take a photo from the item page, then another from the photo page, and expect three photos in the strip. It then deletes the current one and expects two, with `Picture` null. After leaving the page, no files starting with `tempfile_` should remain. The `Entry_` files should be the original photo plus the first temp photo, now under its lasting name.